Several gameplay tests turn on the insurer rewards by writing directly into the insurance state. Ambulances are forced unlocked in the ambulance, crash, helicopter and events tests, and random events are forced unlocked in the events panel and crash tests. Because of this, the tests never check that a real player can reach those unlocks. The tests should reach ambulances and events the way a player does, through the management panel and by treating patients, and should fail if those routes break.

Right now, the tests that need an ambulance on the lot assign InsuranceManager.Instance.m_state.m_ambulancesUnlocked = true by hand. A comment in AmbulanceTests says ambulances are the second insurer's objective reward. The events panel test and CrashTests.AcceptTheCrash do the same with m_eventsUnlocked. The events panel test already calls LevelsEndTests.TreatTheFirstPatient before the write, so for events the shortcut is probably redundant: the first treated patient meets the default insurer's reward. I'll drop the write there. In AcceptTheCrash I'll call TreatTheFirstPatient instead. Both callers should be checked to confirm they reach a state where that helper works.

For ambulances, I'll add one shared helper in ManagementTests so the other test classes call it rather than each repeating the clicks. The helper plays the sequence: open the budget tab, increase the loan, contract the second insurer from the insurance tab, go back to budget, decrease the loan so a repaid step counts toward MeetAnObjective, then close the panel. It ends by asserting m_ambulancesUnlocked, so a broken objective chain fails inside the helper and not later at ambulance placement. It reuses the existing OpenTab, Click and SecondsButton helpers. One edge case is that the budget tab controller is captured before the switch to insurance, so the decrease click has to land on the same controller after the tab button is re-clicked. Callers also need the clinic started first, so the panel and insurers exist.